The random-clock code and its undo path use bare literals: 5 for the image background, 5 for the gradient offset step, and the favorites header text "# DesktopClock Favorites 3". The same values are repeated across the settings dialog, profile parsing, export and self-tests. These copies can drift apart. They should come from one shared definition so that background indices and the header always agree, with no change in behaviour.

Right now the random appearance routine picks a background index and then checks `profile.backgroundIndex == 5` to decide whether to try loading a file from the background folder. It sets the gradient offset as `randomAppearance.Next(20) * 5`, and UndoRandomClock rebuilds importable text by prefixing the literal header "# DesktopClock Favorites 3". The same magic numbers appear elsewhere: the dialog's choice handling and the darkness and image-fit card visibility, the profile parser that loads the image only for index 5, the exporter that downgrades 5 to 0, and the self-tests that call ApplyBackground(4) and ApplyBackground(5). If someone renumbers a background or bumps the favorites header version in one place, undo or favorites could silently stop parsing. I'm replacing the literals with named constants shared across the partial class: ImageBackground, GradientBackground, GradientOffsetStep and ProfileFavoriteHeader, plus DefaultGradientDirection in the parser.

I'm leaving `Next(... ? 5 : 6)` and `Next(20)` as they are. They are counts of choices, not indices, and they still need to be consistent with the constants. The offset step must match what TryParseGradientOffset accepts. The existing test expects an off-step offset to be rejected, so the step constant should probably be the single source for both. The self-tests keep checking that gradient settings round-trip with backgroundIndex equal to GradientBackground, that favorites built from the header parse, and that a missing image falls back to 0. I also need to check that no other header literal remains, such as in the favorites save path.